The view's content-manipulation call now works on a set of elements rather than a single one, and drag-and-drop reports feedback with a different set of states. Shape creation by drag-and-drop must follow both, so dragging a new shape shows correct feedback and stays undoable.

Today, when a drag first arrives, this service creates newShape and opens a MoveTransaction with a snapping distance of 10 view units converted to model size. It then calls view.StartContentManipulation with that single shape and begins the change-tracker transaction before InsertElement, so the insertion can be rolled back. On later moves it calls transaction.Move and returns DragDropState.ExecuteContinue. Under the reworked API, StartContentManipulation takes a collection, so I pass a one-element array holding newShape. I am not adding a single-element overload, because two entry points could drift apart. The connection code does the same with explicit object arrays. I should check that the array inferred from newShape's static type is accepted by the new parameter type.

ExecuteContinue no longer fits the new state set. The real shape is already inserted and follows the cursor, so the right answer is Hidden: no separate drag feedback is needed. Other drop targets move to Copy and NotAllowed in the same way. A test should check three things. Manipulation starts with exactly the new shape. Drag-over reports Hidden while the shape moves. Cancelling the drag still rolls back the insertion.